When the device is online, Apply and OK in a parameter view only store the edited values locally, so nothing is written to the device. Online, both should also download the changed values, and OK should close the view only after that download has run.

Today cmdApply_Click only calls applyPage, and cmdOK_Click calls prepareReadyToClose once applyPage succeeds, so the device is never written from either button. Elsewhere, downloads go through startCommJob(CommJob.JobTypes.downloadGui), and a comment in another spot says the business object picks the download of the function set. createCommJob treats downloadGui as a screen job running on onlineData. A download, though, has to compare the instance data with the online data, so it should run on devData. I mean to send the serialized dataset with a DownloadAll flag through DoActions("Download", ...) and treat a reply of "1" as started. The two existing downloadGui callers switch to this path too: the "No" dialog branch sends all values, and the assistant sends only changed ones.

Online, OK puts the view into preparingForRelease_downloading, and it goes straight to prepareReadyToClose only when offline or when the download fails to start. That state probably needs a check that it closes on job completion. After an upload, the view must also take over SetOnlineData/SetInstanceData and refresh the page. A test should upload a device-side value, see it shown, then edit, press OK, and check that the form closes and the device holds the new value.